When fasteners are inserted into existing countersunk holes in PRZELOT mode with a head washer chosen in PODKŁ. ŁBA, a washer is still planned under the countersunk screw head. That is wrong, since a countersunk head sits in the cone and takes no washer. It should get none, as the add-in's own STOŻEK socket already does. The washer and nut on the far side should stay as they are.

Today hasHeadWasherSelection is true whenever JoinSelectedHeadWasherBindingDisplayName is non-blank after trimming. The existing-hole path does not look at the head type at all. A user who picks ISO 7089 under PODKŁ. ŁBA and then projects through an existing countersink therefore gets a head washer planned beneath a head that is recessed in a cone, which is meaningless. The seed built for an existing countersink is being reworked to look like the add-in's own countersink: the cone's rim on the face becomes the reference edge, and the countersink flag, diameter and angle are filled in. So ProjectionInsertPrzelotDetectedHeadType should come out as RoboHoleHeadType.STOZEK for these holes, though I still need to confirm that mapping.

The narrowest fix is to AND the head-type check into hasHeadWasherSelection. That also keeps the "selected but cannot be built aborts" rule from firing for a washer we deliberately skip. hasNutWasherSelection stays untouched. The test for existing PRZELOT holes should bind ISO 7089 as the head washer and assert that no head washer is inserted, while the nut-side washer, the nuts and the 50 mm screws still are.